Some of the WPF tab code uses single-letter local names. In `MovimentosTab`, the control in `Entity_Changed` is called `f`, and the chosen nature of operation is called `n`. `EmpresasTab` has the same habit with its controller. Readers have to trace each letter back to its assignment to know what it holds. These locals should get descriptive names, and behaviour must stay exactly the same.

In `Entity_Changed`, the dependency object is cast to `MovimentosTab` and held in `f`. If the tab is not selected, or its `Entity` is null or new, the method returns early. Otherwise it calls `LoadMovimentos`. Further down, `DialogHelper.Search<NaturezaOperacaoDTO>` returns `n`. When `n` is null the method returns. If `n.EmpresaEmitente` is set, the current emitente is moved into `Destinatario` and `Emitente` is cleared. Then `n` becomes `movimento.NaturezaOperacao` before the cadastro dialog opens and `Search()` runs. The logic is fine. Only the names slow a reader down. I'll use `control` for the cast tab and `naturezaOperacao` for the search result, since that matches the DTO and the property it fills.

This is a pure rename of locals, so no conditions, null checks or call order change. I have to catch every use of each name, including the `EmpresaEmitente` check and the final assignment. A missed use would not compile, so the build will tell me. In `EmpresasTab.ApplyClick` I'll make the matching rename of `c` to `controller`, and that includes the reflective `Invoke` call that receives it. No new test is needed. The existing behaviour of both methods should simply stay the same after a clean build.